Some local variable names in the formula view code are confusing. In the superscript view's token-changed callback, the local that holds the cast view is named SuperscriptView, the same as its type. That makes lines like SuperscriptView._SuperscriptView hard to read. The arrange code uses the misspelled ebaseRect and the oddly cased superscriptrect. The editor code has similar locals whose names no longer fit what they hold. I want these locals renamed to follow normal camelCase and to describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In OnSuperscriptViewTokenPropertyChanged, the DependencyObject is cast into a local called SuperscriptView. That local shadows the type name. Every later line, such as SuperscriptView._SuperscriptView.SetBinding, reads as if it used a static member, and a reader can't tell the instance from the class at a glance. The method binds BaseComponent and ExponentComponent to the two content presenters. It then sets the exponent's font size to half the panel's font size and invalidates the visual. None of that logic needs to change. I just want the instance named superscriptView so it is obviously a local.

ArrangeOverride builds two rects. The one for the base is named ebaseRect, which looks like a typo. The exponent's one is superscriptrect, which breaks camelCase. I'll rename them to baseRect and superscriptRect. Their positions stay as they are: the base offset down by half the exponent height, the exponent to the right of the base at y 0. The Arrange calls and the returned _SizeTotal stay the same.

I'm keeping these as plain renames and not restructuring anything. The code also invites a fix to the font-size behaviour. The comment notes that a later change to the panel's font size doesn't reach the exponent until a new token is assigned. That is a behaviour change with its own design questions, such as inheritance versus a binding with a converter, so it belongs in separate work. Mixing it in would make this change harder to review.

The same pass covers the editor code. One local there, originalFormulaView, actually holds a FormulaEditorControl, so it becomes formulaEditorControl. The dialog result is called formulaAdded, but it comes from editing a copy of an existing formula, so formulaSaved fits better. All of these are method-local, so nothing outside the methods can be affected and there is no public API impact. No new tests are needed. The existing behaviour, like an exponent at half the base font size placed as the arrange comment describes, should simply keep holding. A successful build plus a quick visual check of a superscript is enough.